The Chain class no longer builds, because the curve test in its run-building code still refers to the horizontal segment kind by an old enum name. Callers that only have a path must also pass an explicit null to Clean. Both should just work.

Clean already handles a null curve list. Its doc says each kept point is paired with its curve, or none where the curves run out. So every caller that has no curves still has to write null by hand. I will give the parameter a default of null. The behaviour stays the same, and callers that only clean a path, probably some of the new civil code, can pass just the points. Making the curves optional is better than adding a second overload. An overload would duplicate the signature.

Further down, the method that builds the chain marks each segment as curved or straight with a pattern test against the Line value. That test names HorizontalKind, but the enum is now HorizontalType, so I only switch the name. The meaning stays the same: every segment whose type is not Line counts as a curve, so spirals and arcs alike. A test should pin down three things. Clean without curves gives the same points as Clean with null. A point within 1e-6 m of the last kept one is still dropped. A line-arc-line alignment yields the flags false, true, false.